Some local names in the cluster-building code are misleading, which makes the actual-text handling hard to follow. The dictionary of glyph-line parts that carry actual text is called `actualNameReplacements`, although it holds actual-text replacements and has nothing to do with names. The regex matcher is called `matchSen`, which says nothing about what it is. In the ordering code, `bindNewStart` hides that it marks where a cluster begins in the output. The names should describe what the variables hold. Behaviour must stay exactly the same, since clustering affects shaping output and copy-paste text.

The clustering method walks the original glyph line with an `ActualTextIterator`. It builds a string of cluster-pattern characters, and it records every part whose `GetActualText()` is non-null. These parts go into a dictionary keyed by the part's absolute start index. It then runs the syllable regex from `clusterCreation` over that string. For each non-empty match it rebuilds the cluster's actual text from the recorded parts, creates a cluster from the relative sublist of `typographyGlyphs`, and gives it absolute start and end bounds. For Indic clusters that don't start the line, it also sets the previous glyph's Unicode.

Nothing in that logic is wrong. The problem is that the names fight the comments. `actualNameReplacements` suggests glyph names, yet every use is about `GetActualText()`. `matchSen` is an opaque abbreviation for the one `Matcher` in the method, and it shows up a dozen times in index arithmetic where clarity matters most. Someone reading the mix of relative offsets like `matchSen.Start()` and absolute ones like `originalGlyphLine.GetStart() + matchSen.Start()` should not also have to decode the variable names.

I'll rename the dictionary to `actualTextReplacements` and the matcher to `matcher`. I'm keeping this a pure rename. I won't restructure the loop, for example by replacing the double `Get(i)` lookup with a single try-get. That might be fine, but it would mix a behaviour-touching edit into a readability change and make review harder. The absolute-index keying, the `actualTextBuilder != null` loop guard, the `matcher.Start() != matcher.End()` empty-match skip and the `matcher.Start() != 0` check for `SetPreviousGlyphUnicode` all stay exactly as they are.

The same naming problem exists in the ordering code that consumes clusters. `bindNewStart` is the size of `replacingRange` just before the cluster's glyphs are appended. In other words, it is where the cluster starts in the output, and both the whole-cluster `SetActualText` call and the per-part shifted ranges use it as the offset. `clusterNewStart` says that directly. While there, the explicit `(GlyphLine)` cast when constructing the `ActualTextIterator` from the cluster looks redundant. The cluster type is probably already usable as a `GlyphLine` there, so I'll drop the cast. I still need to confirm that it compiles and resolves to the same constructor overload, so that the iteration isn't silently different.

Edge cases are really about not disturbing behaviour. Because all uses are local variables, a rename can't change semantics as long as every occurrence is updated consistently. A missed occurrence would fail to compile rather than misbehave. This applies especially to the wrapped lines where `matcher.` continues onto the next line with `End()`. The cast removal is the only part with any semantic risk, which is why the overload check matters.

Tests shouldn't need changes, and I wouldn't add new ones for a rename alone. The existing clustering and ordering tests should still pass unchanged. The ones worth making sure exist are those that pin down actual-text propagation: a glyph line with an actual-text part in the middle of a cluster, and one whose line start is non-zero, so that the absolute-versus-relative index handling is exercised. Ordering with and without `useClustersActualText` should also be covered, so that the `clusterNewStart` offsets are verified.